The class that drives Word for building and saving documents makes its calls on the Word application and the current document through dynamic casts, even though those objects are probably already typed as Word interop interfaces. As a result, mistakes in parameter names, member names or value types only show up at run time, when a user is creating or exporting a document. Editors also give no completion or checking for these calls. The wanted outcome is ordinary compile-checked calls for creating, configuring and saving documents, with the same runtime behaviour as now.

Today every Word call in this area goes through a dynamic cast. That covers creating a document from a template or a blank one with Documents.Add, saving with SaveAs in HTML, PDF, default Word and filtered HTML formats, and setting WebOptions.Encoding to UTF-8 before saving. Each of these is bound at run time by the C# runtime binder. A misspelled named argument such as Template or FileFormat, or a wrong member name, would compile cleanly and fail only when a user triggers the export. The casts buy nothing as long as _word and _document are typed as the interop Application and Document interfaces. They must be for the plain member accesses to compile, and I'll confirm their declarations before relying on that.

The change is to drop the cast in each place and call the members directly. I'm not switching to SaveAs2 or reshaping the calls. The goal is only to move binding to compile time. Each call keeps its named arguments, and the format values stay as they are: wdFormatHTML, wdFormatPDF, wdFormatDocumentDefault and wdFormatFilteredHTML. The runtime behaviour should stay the same.

There are a few things to check. The interop methods take optional by-ref object parameters. C# lets me omit ref and use named arguments for COM interfaces, so Template:, Visible:, FileName: and FileFormat: should bind statically, but only if those names match the interop parameter names exactly. The compiler will now tell me if they don't, which is the point. The enum values will box into the object parameters just as they did under dynamic dispatch. For the WebOptions.Encoding assignment to compile, the project needs the Office core interop reference, and the file already names Microsoft.Office.Core, so that reference is probably in place. The file uses both a fully qualified WdSaveFormat and the Word alias. I'll leave that mix as it is. The swallowed exception around SetAmbientTemplateFields is also unrelated, and I'm not touching it.

Nothing else should need to change. Once no dynamic calls are left, the project may no longer need the Microsoft.CSharp reference, but other code may still use dynamic, so that needs a look before anything is removed. For tests, the key points are the existing behaviour. A template-based document and a blank document should both be created hidden. Each save method should write a file in the requested format. The temporary HTML should come out UTF-8 encoded, next to its .docx.